The navigation bar text colour is meant to be forced to white whenever the bar has the same colour as Color1, even when a text colour is configured, so the text stays readable. It isn't: the configured text colour still shows. Configuring the same colour for both keys should give white text, and other configurations should keep the configured text colour. The settings tests should cover this.

The NavigationBarTextColor getter checks `NavigationBarColor == App.Settings.Color1` before choosing white. Both sides are probably fresh Color objects parsed from configuration strings. If Color does not overload ==, that operator compares references, so two equal colours read separately never match and the white override never runs. Switching to the static `Equals(NavigationBarColor, App.Settings.Color1)` compares by value. It also handles a null on either side without throwing. If neither colour is configured and both are null, the result is true and the text is forced to white. The old == on two nulls gave the same result, so that case does not change. I keep the documented rule as it is rather than changing its meaning.

The existing settings test should also set NavigationBarTextColor and check that it is read back when the bar differs from Color1. Then I reconfigure it with AppColor1 and NavigationBarColor set to the same text, "0,94,184,255", plus a non-white text colour, and assert Colors.White. That pins down value equality overriding the configured text colour. It relies on the same settings instance re-reading configuration on each access, which the font assertions after `Use()` already depend on.